The service code that handles the total-spend and purchase-receipt responses still logs its trace messages at the old LogLevel.LOG_FINE level. The project is moving its Lumberjack logging to a consolidated set of levels, where fine-grained tracing goes under DEBUG and warnings under WARN. Until every remaining call site uses the consolidated names, the logging is inconsistent and the code probably will not build against the updated logger. These handlers should log at the debug level. Their behaviour towards callers, including the values passed to the callbacks on success and on error, must not change.

In this service, GotTotalSpend and SentPurchaseReceipt each cast the incoming Event to its response type. Each logs that the response arrived, then branches on the Error flag. On success, GotTotalSpend invokes _onTotalSpendReceived with IsOk() and Spend, and SentPurchaseReceipt invokes _onReceiptSent with IsOk(), IsDuplicate(), Message and Code. On error they pass fixed failure values: false and 0 for the spend, and false, false, "general error" and 500 for the receipt. Each branch also logs a short message, and all six of those messages currently go out at LogLevel.LOG_FINE. That level name is part of the older set of levels, alongside VERBOSE, VERIFICATION and WARNING.

The wider effort folds those fine-grained levels into DEBUG and renames WARNING to WARN, so here I map each LOG_FINE call to DEBUG. I keep this a one-to-one rename rather than re-judging each message. The error-branch messages could arguably be raised to a higher level, but that would change what shows up in logs, and this task is only about the level names. The message text, the casts and the callback arguments all stay exactly as they are.

The same rename has to happen everywhere the old names appear. Other places in the project use VERIFICATION, VERBOSE and WARNING and need the same treatment. Nearby code also touches a thread helper and a commander state name, and a few usings that become unused. I still need to search the whole project for any leftover LOG_FINE, VERBOSE, VERIFICATION or WARNING references. Beyond a clean build, a test should pin down that each handler, given a response with and without an error, still invokes its callback with the same arguments as before.